Unsigned attribute values come back wrong after serialization. A channel's sample count of 200, which fits in a single unsigned byte, reads back as a negative number because unsigned tags are read as signed. Values stored under unsigned tags should come back as the same non-negative numbers that were written. Otherwise exported configurations report nonsense counts.

The attribute reader's type switch groups UInt8 with SInt8 and returns ReadSByte. It also pairs UInt16 with SInt16 (ReadInt16) and UInt32 with SInt32 (ReadInt32). Its comment calls this deliberate: an 8-bit 0xFF becomes -1 whatever sign the tag gives. So any unsigned value with its top bit set flips negative, and 200 stored as UInt8 reads back as -56. That was tolerable only while no stored unsigned value reached that range. A channel's Samples count is unsigned by nature and easily does. The fix is to honour the tag. UInt8, UInt16 and UInt32 should be read unsigned at their stored width through ReadUInt and widened to long. SInt8, SInt16 and SInt32 keep their signed reads, so 0xFF under SInt8 is still -1. I also want the comment rewritten to say that.

For the test, I extend the round-trip in AttributeSerializerTests. The second channel gets Samples = 200, a value that is stored as UInt8 and has its top bit set. The assertion on export.Channels[1] gains Samples == 200L. The first channel's 70000 is too large to fit in 16 bits and stays as it is. I still need to check whether other readers of these attributes relied on the old signed result.